Some placeholders that the inspector fills in hang straight off their owning script's object. The game's code expects them inside a container of their own and shows and hides that parent. As built, that code acts on the wrong object or on none. Those placeholders need a parent of their own so the scene behaves as the game expects.

Today Inspector.Child creates a GameObject named after the key, parents it directly under the owner's transform, and adds the listed components. For fields such as the open and ending window messages, the floor-change popup floor numbers and the message popup button text, the game's scripts probably toggle the placeholder's parent rather than the placeholder itself. With the placeholder parented to the owner, that toggle would hit the owner's object and hide the whole window. So I want a registry of such keys, parallel to Extra. When a key is registered, Child inserts an intermediate object named key plus ".Box" under the owner and parents the placeholder under it.

Array fields produce keys with an index in brackets. I strip every bracketed number before the lookup so one registration covers all elements. The scene setup table has to register the nine keys, next to where it already fills Extra. A test should open the title, enter the dungeon, and check that no script logged an error.